Client code sends server requests through many different senders, such as App.Send, LocalNet, NetChannel, PvpManager and others. The GM panel is one of the places that does this. Every outgoing request should go through one common send path, so network traffic is consistent and easier to maintain. The GM culling toggle should also act on the camera owned by the camera manager.

Right now the GM panel's AddFriendAI and AddEnemyAI send tos_fight_add_robot through App.Send. Other files reach the network through FightMainSys, GlobalAPI.facade, TCPSender, LocalNet, NetChannel and similar wrappers. I am moving every call site onto NetClient.Send so there is a single entry point. The robot_id parsing from mInputParams[1] and the camp values from BattleDataCenter stay as they are. Only the sender changes.

The occlusion-culling toggle currently reaches the camera through HeroController.singleton.camera. I will switch it to CameraManager.singleton.camera and keep the same null guards on the singleton and the camera. The toggle then still works when no hero controller exists. If CameraManager is missing, EnableCulling and mAnswerStr still update and nothing else happens. NetClient probably needs a look to confirm it accepts these message types the way App.Send did. A test should check that adding robots still sends the correct camp and robot_id, and that the culling flag lands on the managed camera.